The auto-thru estimation in the calibration code is hard to follow. The slope loop works on adjacent frequency points, and the reciprocal auto-cal clamp falls back to a nominal value. Both use opaque locals named num1 through num5. A reader cannot tell which value is the frequency step, which is the phase change, which is the median slope, and which numbers are the nominal length and the tolerance. Please give these values meaningful names so the logic can be reviewed and maintained. The calibration's behaviour and outputs must stay exactly the same.

The first piece of code builds a list of phase slopes from the S21 data. It walks index pairs separated by num1, which is always 1. For each pair it computes num2 as the difference in FreqAdj and num3 as the difference in NMathFunctions.Arg of the two complex points. It keeps num3/num2 only when the frequency step is non-zero and the phase change lies strictly between -2.0 and 2.0. It takes the median of those slopes as num4 and turns it into num5 = -num4 * Light_Speed / 2π. That value goes to autoThru_reciprocalAutoCal. Inside that method, when myInternalReciprocal is set for the port, num1 = 0.106 is a fallback length and num2 = 0.02 is the allowed deviation. If the estimate is further than that from 0.106, it is replaced. The same name, num1, means a point offset in one method and a nominal length in the other, which is exactly what makes this confusing.

I will rename the variables locally: pointStep, freqStep, phaseStep, medianSlope and autoThruEstimate in the slope code, and nominalAutoThru and autoThruTolerance in the clamp. I could pull 0.106 and 0.02 out as class-level constants, or replace 6.283185307179586 with a named 2π. I'm holding back from both. The values are only used inside one method each, and named locals already document them. The literal 2π divisor is left alone so the floating-point result stays bit-for-bit identical and the comment with the worked example stays valid. Expressions and comparison order stay as they are: CompareTo(0.0), the strict bounds, and the Abs(...) > tolerance test.

Nothing outside these two methods should change. The names are locals, so no callers, no writeStandard/writeAutoSlope/writeBuffer labels, and no string keys are touched. The "AC Recip autoThru" buffer label stays the same. I need to check that the new names don't clash with any existing fields or parameters in the class, such as autoThru itself. The parameter autoThru is kept, and only the new local names are introduced.

A test should pin the behaviour on both sides of every boundary. These are fewer than two points, where the slope list stays empty; a repeated frequency, where the pair is skipped; and phase steps of exactly ±2.0, which are dropped. For the clamp, an estimate within 0.02 of 0.106 must be kept, and one further away must be replaced by 0.106 in both the return value and the buffer's imaginary part. Comparing myS21Final and the written buffers before and after the renaming, on the same input data, confirms the change is purely cosmetic.